The capability matrix file also defines the support-level enum and the per-category support row, and the recover view model opens with a long run of observable state. Both files are hard to navigate. Each type should live in its own place, with no change in behaviour.

Today, `SupportLevel` (Supported, Limited, Unavailable) and the `CategorySupport` record sit at the top of the capability matrix file, ahead of the matrix class itself. The record carries `ArtifactType`, `Level`, `Detail` and `RecoverHint`, plus the `IsLimited`, `IsUnavailable` and `IsSupported` helpers. `RecoverViewModel` consumes these rows through `_unavailable`, which drives `AgentRecoverable`, `ChatsNeedKey`, `OnlyUnavailable` and related properties. That view model also opens with a long block of `[ObservableProperty]` fields covering sort, tiles, preview, disk gauge and copy state.

I plan to move the two types out of the matrix file into their own file. I will keep them in the `GalteNia.App.ViewModels` namespace with identical names and members, so that callers and XAML bindings on `IsLimited` and the other helpers keep resolving without edits. The `RecoverViewModel` fields probably move to another partial part. The toolkit generator works across partial files, but each field must keep its `NotifyPropertyChangedFor` attributes. Leaving a definition in both places would break the build. After the move, I want tests to confirm that the matrix still returns the same level and hint for each device and category, and that the unavailable-dependent properties still raise change notifications.